The EmptyPulseReadsAsNormal test should check one thing: that an empty PulseNeck parameter reads as PulseEnum.Normal on CirculationService. Today it also initializes the service and asserts on the PulsesChanged event payload. That couples a simple parsing check to event wiring and makes the test harder to read and maintain.

Right now the test creates a CirculationService and calls Initialize. It hooks PulsesChanged to capture the raw PulseEventArgs, writes an empty string to PulseNeck, and then asserts twice: on service.PulseNeckEnum and on raw.PulseNeck. The second assertion depends on Initialize subscribing to parameter changes and on the event firing synchronously. The behaviour I care about is only the empty-string-to-Normal mapping. I am cutting the test down rather than adding a separate event test, to match the simplification in the monitor buttons tests, where the theory becomes a single ABP fact.

I will drop Initialize, the handler and the raw assertion, leaving only the PulseNeckEnum check. This holds only if PulseNeckEnum reads the parameter on demand and does not need Initialize, so I need to confirm that. I will also remove the System.ComponentModel using, after checking that nothing else in the file still needs it.